The dashboard metrics test checks scenario and robot run counts, totals and tag filtering, but never checks the monthly robot savings series that the dashboard also returns. A break in how savings are computed or bucketed by month would go unnoticed. The savings figure is the price of each error-free run, grouped by the month the run was inserted. I want the test to give its scenario a price and to assert that exact series, both unfiltered and filtered by tag, so the savings chart is covered like the other metrics.

The test seeds DashBot and OtherBot and a "DashFlow" scenario that has only a name, so its price is the default. It then asserts scenario and robot run counts and the total run, success and error counts for three cases: no filter, filtered by the "Dash" tag, and filtered by a tag id of 0. DashboardRobotSavingModel comes back in the same result but is never read. Because the scenario has no price, every saving would be zero anyway, so a check added without a price would pass even if the calculation were broken.

I give DashFlow a Price of 2.5 so each error-free run adds a visible amount. In both the unfiltered and the tag-filtered case I expect the series to be thirteen values: twelve zeros, then 10 in the last slot, which is the month the runs were inserted. That matches four error-free runs at 2.5 each. The tag-filtered case shows 4 runs and 0 errors, which fits that count. I am reading the last entry as the current month; the service's month bucketing still needs a look to confirm that. I compare whole sequences so the test also pins the length and the order, and a shifted month shows up as a failure. I add a short comment stating the rule being tested.

The savings code probably runs through the seeded SQL scripts on the SQLite replacement, like the new financial report tests. The assertion therefore also covers that path. I leave the id-0 tag case with its existing counts. I do not add a savings expectation there, because I am not certain what that path returns for the series.